The method that counts shapes inside grouped drawings in a Word document always returns 0. It selects run elements, then looks for v:group nodes among them and w:t children under them, so its checks never match. It should count the v:shape elements in each v:group nested one level inside a run's top-level VML group. This includes groups that appear only as the VML fallback of mc:AlternateContent.

Right now the XPath selects /w:document/w:body/w:p/w:r, so every node's Name is "w:r" and the `xnode.Name == "v:group"` test never passes. Even if it did pass, the inner loops ask each group for "w:t" children and then test those for "v:group" and "v:shape". A text node can never have those names, so the count is 0 and the method does nothing useful. The fix is to select the groups directly: w:r//w:pict/v:group under each paragraph. The descendant step lets me reach pictures wrapped in mc:AlternateContent/mc:Fallback, and probably any other wrapper, without listing each path. Both inner selections become "*" so the existing name checks see the real child elements. That also keeps the current three-level loop and its try block as they are.

The outer name check is now always true, but it is harmless, so I leave it. pageIndex is still ignored, and I note that in the comment. The w:r//w:pict path probably needs the mc prefix to be bound only if I name it, and I don't. Shapes directly under the top group, and groups nested deeper than two levels, are still not counted. A test should use a run holding a group with a nested group of two v:shape elements, and the same structure inside an mc:Fallback, and expect both to be counted.